The two update-check reply types duplicate each other. The one that can also install the update re-declares the "available" and "version" properties on its own. It parses the reply text twice and copies those two values across by hand. Any change to how those fields are read has to be made in two places, and the two types cannot be treated as the same thing by callers. I want the installing variant to be a true extension of the plain check result. It should share the parsing of the common fields, parse the input once, and return the same values as today.

Today CheckForUpdateResult.TryParse parses the multi-line key/value text and sets UpdateAvailable from "UPDATEAVAILABLE" (true only when the integer equals 1) and Version from "VERSION". CheckForUpdatesResult derives from DataContainer and declares its own UpdateAvailable and Version. Its TryParse calls the other TryParse, copies both values into a new instance, and then calls ParseMultiLineKeyValues a second time to read "INSTALLED". The result is duplicated properties, a duplicated parse, and no subtype relationship.

I'll make CheckForUpdatesResult derive from CheckForUpdateResult. I'll also pull the field-reading logic out of the static TryParse into a protected instance method that takes the parsed dictionary and sets this.UpdateAvailable and this.Version. Because it is an instance method in the base class, the derived class can call it on its own instance, and the setters can stay private. The static TryParse on the derived type should be marked new, since it hides the base static of the same name and parameters, even with a different return type. The derived parser then builds one dictionary, passes it to the shared reader, and reads "INSTALLED" from that same dictionary. The method takes a Dictionary<string, string>, so the file needs System.Collections.Generic. I'm assuming ParseMultiLineKeyValues returns that type, which is worth a quick check.

Missing keys and non-integer values keep their defaults, as they do now. Tests should cover a reply with all three keys, replies missing each key, a non-numeric value, a value other than 1, and the fact that a CheckForUpdatesResult can be used wherever a CheckForUpdateResult is expected.